Only the DMS expert view is tested here, and the harness builds that view by hand instead of the way the main window builds it. The gripper and pump expert views have no tests: their buttons, sliders, device-mode list, monitor and hot keys are unchecked. When a test opens a second view, the earlier view's hot keys should no longer react once it is disposed under Mono. Wanted: tests that open each view as the program's expert mode does and show that each control writes the expected outputs or parameters and the monitor shows the device's values.

Today `Open` copies what the main window does for the device on a port. It reads the device info and loads the IODD, sets up the wizard interface and the device interface, and then creates a `DMS_Expert` named "devExpertControl" itself and calls `FillDmsExpert`. `Dispose` only disposes the form. The helper can therefore only produce the DMS view. For a gripper or a pump it would build the wrong view, or one no user ever sees.

So I want `Open` to place an `ExpertContainer` in the window and call `FillExpertContainer`. That picks and fills the view for the device type the same way expert mode does. I then take the view back through `Controls["devExpertControl"]` and check its type. This keeps the choice of view in production code and avoids one hand-made branch per type in the test. The gripper view also needs the device's mode list, which the main window loads in TryToLoadAvaibleDeviceModes. For a gripper I write the password, read the four subindexes of `deviceModeList`, reverse each raw reply, and add `j*32+i` for every set bit to `gl_DeviceModes`. A length check guards against short replies. I also run one cycle after the interface is set, before the view fills.

The hot-key tests open a view twice in one test. Under Mono a disposed control raises no VisibleChanged, so the first view's hook probably keeps catching keys, and a keystroke meant for the second view reaches both. Two expert controls therefore have to end their hook in a Disposed handler. On the test side, a `Close` disposes the view and then the form. It runs before every `Open` and in `Dispose`. `WizardInterface` is a singleton, so `Dispose` also resets `iAutomaticTime` to 0 after the auto test sets it.

The helpers need some fixes too. `Outputs` returns the array the master hands back, and that array seems to be the master's own buffer, so a stored image would change under me. I will return a clone. The motor button sends device mode 3 with acquire and then restores the previous mode, so that command is only there for a moment. `OutputsDuring` therefore polls `Outputs` on a background thread. It records each image that differs from the last one, using a lock and a volatile stop flag, and the test looks for the mode-3 image in that list. Adding System.Threading makes `Timer` ambiguous in `PressCtrl`, so I qualify it as the Windows Forms timer. An exception in an event handler ends Mono's message loop and the test would then fail somewhere unrelated. `DoEvents` subscribes to `Application.ThreadException` while it pumps and rethrows what it caught. `Until` pumps through it for up to five seconds, which covers the auto mode's timed grasp and release.

The tests should pin down the following for the gripper. Acquire, to-work and to-base give control words 1, 512 and 256. Holding jog + gives 1024, and releasing it gives 0. Auto alternates 512 and 256. The sliders write tolerance, power and speed into bytes 5 to 7 and the four positions as big-endian words from byte 8. Clicking an entry in the inward mode list writes its number into byte 2. The monitor shows status, diagnosis and a position scaled by 0.01. The hot keys 0xFF53 and 0x31 grasp and load the preset values.

For the pump, the tests should show the following. Vacuum and drop-off set bits 0x01 and 0x03. Autoset toggles 0x08, and the third EPC cell sets 0x20. The sliders write byte 1 and the ISDU setpoints at 0x64, 0x66, 0x65 and 0x6A. The monitor reads 7, 650 and 1, and hot keys 0xFF51 and 0xFF0D give 0x01 and 0x02.